The dialog resize-mode names are misleading: members such as CanResizeHeight/CanResizeWidth, and MaximizeOnly/MinimizeOnly, read like window-chrome or axis options they do not describe. Rename them to names that say which single axis the user may drag (plus a clear no-resize option), consistently across all UI generators.

In the WPF generator, the window setup branches on dialogModel.ResizeMode. One branch sets SizeToContent to Manual, pins Window.Width to bounds.Width, and switches to SizeToContent.Height when dialogModel.Height is NaN. Another branch pins Window.Height to bounds.Height instead. These branches key on CanResizeHeight and CanResizeWidth. Elsewhere the same modes go by MaximizeOnly and MinimizeOnly, where the code sets a Horizontal or Vertical resize orientation. The names describe the same concept differently and suggest the wrong thing, so I am renaming the members rather than adding aliases. Aliases would keep both vocabularies alive.

The new names are NoResize, HorizontalResizeOnly and VerticalResizeOnly. In this file, the CanResizeHeight branch becomes HorizontalResizeOnly and the CanResizeWidth branch becomes VerticalResizeOnly. Every switch and comparison on the enum must move together, including the ChildWindow mapping and any serialized dialog definitions that store the names. The branch bodies keep their current behaviour under the new names. I still need to confirm that this axis pairing matches the orientation the other generator assigns. A test should pin, for each mode, the resulting SizeToContent value and which dimension stays fixed.